On Sundays the weekly closed-position statistics start at the wrong day. The week's start is meant to be the most recent Monday, but on a Sunday the start lands one day before it. Sunday totals should cover Monday through Sunday like every other day.

The code turns DayOfWeek into an offset from Monday, num, then subtracts it from date to get the week start, dateTime2. For Monday through Saturday, DayOfWeek minus one gives 0 through 5, which is right. For Sunday (DayOfWeek 0) the code returns 7, so AddDays(-7) reaches the previous Sunday instead of the Monday six days back. The week window then includes an extra day, and positions closed on the prior Sunday are counted in this week. The fix is to return 6 for Sunday. I keep the existing ternary and only change the constant. Rewriting it as (DayOfWeek + 6) % 7 would give the same result, but a one-value fix is easier to check. dateTime and dateTime3, the day and month starts, are not affected.

A test should use a known Sunday and assert that the week start is the Monday six days earlier. It should also check a Monday (offset 0) and a Saturday (offset 5). With that window, a position closed on the previous Sunday must fall outside the weekly total.